The days-in-a-row missions (entries 82 and 87) lose their progress when the player makes a second kill on the same day. The streak count should go up once on the first qualifying kill of a day and then stay unchanged for further kills that day. It should only start over when a day has actually been missed.

Right now each of these mission blocks compares a stored date, datum_pom, against today. The first branch counts the kill, and it probably also moves the stored date forward to the next day. Every other case falls into the else branch. That branch writes koliko into opisi[...].trenutno_ostvareno and niz_koliko_je_ostvareno and saves the array. The old comment says the reset is meant for the "tomorrow" case. But once the first kill of the day has moved the date forward, a second kill that same day also lands in the else branch and wipes the streak.

I'll make the reset conditional on datum_pom < System.DateTime.Now.Date, so it only fires when the due date is already in the past. Any date later than today then does nothing. I need the same edit in both the 82 and 87 blocks. A test should set the count for 82 to 2 and the stored date to today. The first kill should give 3, and a later kill on the same day should still read 3.